The test for a component whose module is missing only checks two things: the launch reports failure, and the other components still start. Nobody checks that the failure is actually reported to the host's status message sink. Add coverage so a silently dropped error gets caught.

Today MissingModuleFailsTheLaunchButNotTheOthers launches a "Missing" component at StartOrder 1 and a "Present" component of type Recorder at order 2. It asserts that launched is false and that Present went through LoadConfiguration, AcquireServices and Start. Nothing in the scenario implements IStatusMessageSink3, so the manager's log of the creation failure has nowhere to go. I rather extend this test than write a separate one, because it already sets up the failure. I make Present a Sink. Sink derives from Recorder, so Recorder.Calls should probably still list the same three calls for Present. Sink also collects everything posted to it as severity plus text.

The new assertion is that Sink.Messages contains "Debug Failed to create instance - Missing". I use Contains rather than an exact list because other messages may be posted during launch. Sink.Messages is static, so whether it is cleared between tests still needs a look. There is an ordering edge as well. The missing component fails before the sink, at order 2, is started. The test therefore pins down that the failure still reaches the sink afterwards, probably because the logger buffers messages or forwards them late. The name changes to say this.